The brain-region matching activity has no automated check. A drop zone is supposed to judge the region that a student places on it by name. It should show the "wrong" indicator for a mismatched region and the "right" indicator for the expected one, and fire the matching right or wrong event. Checking an empty zone should do nothing, and a reset should hide both indicators. This runs in a shared Photon room, so everyone should see the same result. We want this behaviour covered so that later edits to the checker or the place points cannot quietly break the lesson.

PsycAnswerCheckerBrainMatching sits under an Autohand PlacePoint and exposes CheckAnswer and SyncReset. It carries an expected answer string, right_ui and wrong_ui objects, and OnRight and OnWrong events. My test helper's With sets these by name, so they are probably not public. The checker probably finds the region placed on its parent zone and compares the region's name with the answer. It probably sends the outcome through its PhotonView and the TelegramSystem so every client shows it. That means the test needs an offline Photon room, a TelegramSystem object carrying a PhotonView and a Telegram, and an explicit ViewID on the checker's view.

I am testing through the real PlacePoint rather than poking a placed-object field directly. The behaviour that matters is "whatever is placed on the zone gets judged", so placement and removal should drive it. I build the checker inactive and attach it under the zone before activating it, so its startup lookups see the full hierarchy. Each check and reset is followed by an engine tick, because the result probably arrives through a networked message rather than instantly.

The test should pin down four things. A check with nothing placed raises neither event. A mismatched name, Hippocampus against an answer of Amygdala, activates wrong_ui and leaves right_ui hidden. Swapping in an Amygdala region flips the indicators to right. After that sequence the counts are exactly one right and one wrong, which also proves the empty check fired nothing. Last, SyncReset leaves both indicators inactive. Alongside this, the anatomy labelling flow needs a related check. AnatomyManager hides a box before asking it for its CheckAnatomy label, and a hidden box probably finds none. So I reorder those two steps and cover labels advancing only on the right card.